Several places in the DataWindow expression code compare token types against raw numbers, such as 54, 55, 40 and 56. These numbers silently break whenever the grammar's token numbering changes. The checks should refer to token types by their meaning, so that grammar edits keep working without hand-updating magic numbers.

Right now the parse-error fallback here suppresses a parser error only when every token in the stream has type 55, type 54 or EOF. The comment says this means "one of two token types," which hides that these are the comment tokens. I'll compare against DataWindowLexer.ML_COMMENT and DataWindowLexer.SL_COMMENT instead. Then the check stays correct if the lexer renumbers, and the comment can say what it means. I'm using the lexer's named constants because the generated classes already expose them. Redefining local constants would just move the magic numbers somewhere else.

The same cleanup applies to the sibling files. The relational visitor uses 1, 2 and 40. The case-function visitor uses 40, 1, 41, 42, 30 and 31. The literal visitor's type mappings run from 56 to 61, plus 23, 49 and 50. These all become DataWindowParser constants. I should check that each named constant really matches the old number, especially ML_COMMENT and SL_COMMENT against 55 and 54. Then a test can confirm two things. Comment-only input still parses without a SyntaxErrorException, while input with a real token and a parse error still throws.